Every generated node class repeats the same verbose attribute boilerplate. Each one writes out `name = ...` and `minSize = new int[]{100,100}` as named properties. This clutters hundreds of files and makes the generated code harder to read and review. I want node declarations to state the path and minimum width/height compactly, keeping the same values and behavior.

Right now each node class, such as GlyphCharacterInfoUvBottomLeft_Get and GlyphCharacterInfoUvBottomLeft, declares GlyphNode with named property assignments. The name is assigned a menu path like "UI/CharacterInfo/UvBottomLeft", minSize is given an allocated array of 100 and 100, and functionSignature is a named property too. The array form is noisy and repeated across every generated getter/setter file. I'll switch these to positional arguments: path first, then width and height as two ints, and keep functionSignature as a named property because it varies and reads better labelled. This probably relies on a GlyphNode constructor taking (string, int, int), which I still need to confirm exists or add.

The values must stay identical, so node names, sizes and signatures don't change for existing graphs. The other generated files (Font, CharacterInfo Size/Style/Uv*, CreateDynamicFontFromOSFont) need the same rewrite, and the generator template should probably emit this form too. A test should check that reflection still yields the same name, a 100×100 minimum size and the same functionSignature.